Callers in the connection collector check state-manager behaviour flags through an alias with an unreadable name instead of the real accessor. That makes the route-cleanup logic hard to read and keeps a set of duplicate interface aliases alive. The checks should read plainly, with no change in behaviour.

When the connection collector walks MIDI and audio routes, it reads each scene's RouteState through ExportState. It then calls __n4062e85849c1255482517b30 with 4 to decide whether to remove the target, and with 2 to decide whether to remove the source. On IStateManager that odd-named member is only a default-method forwarder to GetBehaviourFlag, so I can call GetBehaviourFlag directly. The flag values 4 and 2 stay exactly as they are. I am dropping the whole group of opaque aliases, the set and external variants included, rather than keeping them alongside the real methods. Keeping both names only invites mixed usage.

Removing the aliases from the interface means every caller has to move in the same step, or the build breaks. The rack exporter, the trigger mapping collection and the bundle importer all use them. Any other remaining caller still needs a search. Some implementers may override the alias names, which is worth checking too. Because this is a straight rename, a test should confirm that flags 2 and 4 still drive source and target removal for both route kinds.